In the loop that builds the successor map of the PERT network diagram, the local variable holding each predecessor is named `successorItem`. That name says the opposite of what the variable holds, so the code is hard to read. I want the naming to match the meaning, with no change in behaviour.

For each `NetworkPredecessorItem` in `item.Predecessors`, the loop reads `predecessorItem.Item`. It then makes sure `managedSuccessorItems` has an entry keyed by that item and appends `item` to that entry's list. The comment already says the map is keyed by the predecessor, and the list holds the items that follow it. The local is still called `successorItem`, though, so a reader sees `managedSuccessorItems[successorItem].Add(item)` and may think the map is keyed by successors. I'll rename it to `predecessor`. I'm leaving the map name and the outer `predecessorItem` alone, because they already read correctly and changing them would spread the edit further.

This is purely a rename. The null check, the ContainsKey/Add guard and the list append stay exactly as they are. The layout code elsewhere has a similar mislabel (`availableRowIndices` holding column indices), which is getting the same kind of rename. Existing tests on the successor map and the diagram layout should pass unchanged. A useful extra test would check that a predecessor key maps to the items that follow it.